Deflate decompression can produce corrupt output. It happens on stored (uncompressed) blocks when the underlying stream returns fewer bytes than requested in one read. It also happens when a single write to the sliding window is at least as large as the window. Output should match the input exactly, regardless of how the source stream delivers data.

ReadBytes issues a single _stream.Read and advances BitPosition by whatever came back. Stream.Read may legally return fewer bytes than asked, as network streams and chunked wrappers often do. When that happens, the caller's buffer is partly filled and the position is off. I'll loop until count bytes are gathered or Read returns 0, then add total << 3 to BitPosition. A premature end still yields a short total; how callers react to a short read probably needs a look.

Separately, in the window write, when count >= Size the code copies the first Size bytes of the incoming chunk into _data. The window must hold the most recent output, so it should take the last Size bytes, starting at offset + count - Size. Tests should cover a stream that returns one byte per Read through a stored block, and a stored block larger than the window followed by a back-reference into it.